When an auto-hours ticket follows earlier work that day that already passed the overtime threshold, the split comes out wrong: regular hours go negative and overtime counts the earlier cards' minutes again. Each ticket should split only its own minutes, so pay is correct.

In the "still OT to start" branch, regular minutes are computed as otTarget minus previousMinutes, and the comment already admits this goes negative once earlier cards pass the target. Overtime is then taken as everything above otTarget less double time, which counts the earlier cards' overtime minutes again. The result is that a late ticket gets negative Hours and too many OtHours. With 10 hours already worked, a 4-hour ticket should split into 0 regular, 2 overtime and 2 double, but today it gets negative regular hours and twice that much overtime.

I'll clamp regular minutes at zero. For both thresholds I'll measure from whichever is later: the threshold itself or previousMinutes. That way only this card's minutes count, and when previousMinutes is already past dtTarget the whole card becomes double time. The existing zero floors stay. A test should pin the 10-hour, 4-hour case. It should also confirm that a Sunday auto ticket is still all double time, so the new clamping doesn't disturb it.